In the headCfg config class, the static field that caches the background-load delegate for LoadAsyn is named dgr. The name is opaque, so anyone reading LoadAsyn has to trace the code to learn what it holds. It should get a descriptive name, with no change in behaviour.

headCfg keeps a private static Action named dgr, initialised to null. LoadAsyn fills it lazily the first time, with a lambda that calls Load(). It then passes that delegate to MultiTasks.UIThreadEventMgr.RunNonUITask together with a completion callback, which is where the caller's act ends up. The field only ever holds "the action that performs the load", so I'm calling it loadAction. That name says what it is and matches what LoadAsyn does.

This is purely a rename. I'm leaving the lazy initialisation, the null check, and the comment noting that act runs even when the load fails exactly as they are. I could also have dropped the field and passed the Load method group directly. I'm not doing that, because it would change allocation and caching behaviour, and that's beyond a naming cleanup. The field is private, so only the declaration and the uses in LoadAsyn need updating, though I'll rebuild to confirm nothing else refers to dgr. There's no behaviour change to test, so a successful compile is the check.